This manager no longer builds since the question-type names were reorganised. The Grid check that decides whether a question's grid data gets loaded now refers to a `QuestionType` name that several types share. One is a lookup entity that has no `Grid` member; another is an enum whose members are unrelated to the database ids. Grid questions must still be recognised by their database `QuestionTypeId` (Grid is 13) in every place that loads questions. The project has to compile again without changing which questions get grid handling.

In several places this manager sets flags such as `Mandatory` and `IsNonEditable` on each question, or attaches its `AnswerChoice` list. It then checks whether `question.QuestionTypeId` equals `(short)QuestionType.Grid` and whether `IsGridType.ToBooleanSafe()` is true. If both hold, it creates a `QuestionManager` to handle the grid part. The same check appears five times, in both the single-question paths and the loops over `lstquestion`.

The bare name `QuestionType` is now a problem. `PMSBL.Entity` has an entity class `QuestionType` with no members of its own. `PMSBL.Entity.Enumerations` has a nested `QuestionType` enum whose members are Text, Numeric and so on, and it has no Grid. The database-valued enum lives in `PMSLIB.Enumerations`, where `Grid = 13`. Depending on the file's usings, the bare name probably resolves to the entity class or is reported as ambiguous. Either way `QuestionType.Grid` no longer compiles.

I could add a using alias for `QuestionType`. However, the file probably touches entity types too, and an alias named `QuestionType` invites confusion with the entity class. Other managers are already being fixed by fully qualifying the name as `PMSLIB.Enumerations.QuestionCategory.External` and `.Child`. So I will qualify all five checks as `PMSLIB.Enumerations.QuestionType.Grid`, which keeps the code consistent with them. Any other bare use of `QuestionType` or `QuestionCategory` elsewhere in this project still needs a look.

The cast to `short` and the `IsGridType` condition stay as they are. A test should show that a question with `QuestionTypeId` 13 and `IsGridType` true takes the grid branch. It should also show that a question with type 13 and `IsGridType` false does not take it, and neither does a question of another type with the flag set.